Editing a soft-deleted transaction, whether changing its amount or moving it to another account, still changes bank account balances, even though a deleted entry should have no effect on any balance. An edit to a deleted entry should leave balances alone until it is restored.

In the update path, after `_transactionRepository.UpdateAsync`, the code compares `previousAccountId` with `transaction.AccountId`. When they differ, it takes the previous effect off the old account, recomputed from `previousAmount` with `TransactionEntity.CalculateBalanceChange`, and puts `transaction.BalanceChange` on the new one. When only the amount differs, it applies the difference on the same account. Neither branch looks at `IsDeleted`. So a soft-deleted entry, whose effect was presumably already removed from its account when it was deleted, gets balance adjustments it should not have.

I'll add a `!transaction.IsDeleted` guard to both branches instead of returning early, so the record update itself still goes through and only the balance side is skipped. Restore probably reapplies the effect from the stored account and amount, so whatever the entry holds at restore time should come out right; I still need to confirm that.

Tests should check that a deleted entry whose account or amount changes leaves every balance untouched, and that the active-entry cases behave as before.